The Excel export of this report puts a summary row under the data, with totals for some time columns but not for column I. Users have to add up that column by hand. Column I should get a summed total, formatted as hours:minutes:seconds like the other time totals.

The export writes a summary row at dt.Rows.Count + 2, one row below the last data row. That row already gets SUM formulas over rows 1 through dt.Rows.Count + 1 for column G (index 7) and column K (index 11), each with the "[g]:mm:ss" number format. Column I (index 9) sits between them and probably also holds durations, but it gets nothing, so the summary row is empty there. I'll do for index 9 exactly what is done for G and K: a formula built from the same row count and the same number format. I'd rather add this one cell than loop over a list of column indices, because the code already handles each column one at a time and changing that isn't needed here.

Keeping the same format matters. The "[g]" part, used already for G and K, probably keeps totals over 24 hours from wrapping around. One thing still needs checking: that column I really holds time values, or a SUM shown as time would make no sense. A test should export a small table and check that the summary cell in column I holds =SUM(I1:I{n+1}) with the same format as G and K.